Duration values cannot be used with ordinary operators. Scripts can call CompareTo and the named methods, but a + b, a - b, d * 2, 2 * d, d / 3, d / other and comparisons such as a < b do not work on Durations, although Currency and Decimal are getting operator support of their own. Durations should support addition and subtraction with another Duration, multiplication by a number on either side, division by a number (giving a Duration) or by a Duration (giving a Double ratio), unary minus and the six comparisons. These should follow the existing rounding and range rules. Errors should be reported with sensible categories, and dividing by zero should report a division-by-zero error.

Right now DurationMethods registers instance natives such as CompareTo, and shared ones such as Parse and TryParse. There is no Operator_* entry at all. So when a script applies an operator to a Duration, the runtime's lookup on the class finds nothing. The Make helper wraps a tick computation and turns OverflowException or ArgumentException into an InvalidArgument RuntimeError. It is the one place where DurationMath failures get mapped.

The shared helper NumericHelpers.RegisterOperators is being added for Currency and Decimal. It registers Operator_<Name>/2 shared natives from a list of arithmetic pairs, derives all six comparisons from one compare function, and registers Operator_Negate/1. I want Duration to use the same helper so the three value types behave alike, rather than hand-registering a dozen natives here. Compare is Ticks(left).CompareTo(Ticks(right)). Ticks is a small guard that returns AsDuration or throws a TypeMismatch. Comparing a Duration with a non-Duration then fails cleanly, the same way CompareTo already does.

Add and Subtract go through DurationMath so Infinite and overflow are handled as they are elsewhere. Multiply has to accept the number on either side: if the left operand is the Duration, the right is the factor, otherwise the reverse. Divide branches on whether the right operand is a Duration. If it is, the result is DurationMath.Ratio as a Double. If not, it is a scaled Duration. I'll write one Scale helper that picks the integral overload of Multiply or Divide when the factor IsIntegral, so integer factors stay exact. Only non-integral numbers use the AsNumber path. Negate is DurationMath.Negate.

The error mapping needs widening. Ratio returns a double, not ticks, so I'll split Make into a general Checked(Func<Value>) and keep Make as the tick wrapper on top of it. DurationMath may throw DivideByZeroException, so the catch should take ArithmeticException, which also covers OverflowException. Ratio or Infinite arithmetic may throw InvalidOperationException, so that goes in the catch as well. A DivideByZeroException should map to ErrorCategory.DivisionByZero and everything else to InvalidArgument. I still need to check which exceptions DurationMath actually throws for Infinite operands and a zero divisor, so the categories come out right.

Tests should cover each operator with two Durations, number * Duration and Duration * number, and Duration / Int and / Double giving a Duration. Duration / Duration should give a Double. Each comparison needs a case, including equal values. Duration / 0 should raise DivisionByZero, overflowing multiplication should raise InvalidArgument, and comparing or adding with a String should raise TypeMismatch. Integer scaling should stay exact for large tick counts, and Infinite should behave as DurationMath defines it.